When a location is selected and stock is not consolidated, the group closing stock report counts closing stock from every location. The opening stock already counts only that location. Closing stock should cover the same location, so the two figures agree and the report stays consistent per location.

The closing-stock query joins TransItemStock to MstrItems and MstrItemPrice on the item's basic unit. Its WHERE clause limits rows only by TransactionDate, from BOGlobal.OpeningStock up to dtStockClosing. It never looks at TransItemStock.LocationNumber, so stock from every location is summed. The query needs the same location filter as the opening stock. The condition to copy is: BOGlobal.LocationNumber is not 0 and BOGeneralOption.StockConsolidated is false. In that case I append a LocationNumber equality to the WHERE. I am not changing the GROUP BY on ItemCostPrice or the price join. The duplicate-row behaviour described in the existing comment probably stays as it is.

I should still look at other closing-stock queries in this class, since they may lack the same filter. A test should insert stock for one item at two locations: 10 at location 1 and 5 at location 2, both at cost 30. It should set LocationNumber to 1, call GroupClosingStock, and assert that CreditAmount sums to 300. It should then reset LocationNumber to 0.